The GD_14 save converter drops a whole entry from OwnedObjectList whenever that entry carries a NightFishIdList. Saves where the night fish IDs sit on the same object as the fish farm (Id 9250) lose that object, or it survives only by chance. The same happens to any other owned object that has the list, such as one with Id 200. The converter should still use NightFishIdList to filter the farm's fish_instance_list. It should then delete only that one property and keep the owning object and its other data in the converted save.

The converter walks OwnedObjectList backwards and looks at each entry. When an entry has a NightFishIdList, it reads the list into nightFishIdList and then calls Remove on the entry itself. The backwards loop only exists to make that removal safe while iterating. The list is meant to be consumed and then dropped, but the effect is that the owning object vanishes with it. A standalone holder such as Id 200 disappears, and in saves where the farm entry carries the list, the farm object is removed too.

The fix is to remove only the property. Calling Remove on the token's Parent, the JProperty, deletes the key and leaves the object in place. I keep the reverse loop because it is harmless. Its comment about deleting entries mid-iteration would no longer be true, so I drop it. When the farm and the list are on the same entry, the farm token is still captured by its own branch. Probably the filtering of fish_instance_list still uses nightFishIdList after the loop finishes, so the order within one entry doesn't matter. I should still check that.

The tests need to change too. The main fixture should put NightFishIdList on the 9250 entry. It should assert that the farm survives, that its fish_instance_list is filtered to Ids 1, 4 and 16, and that NightFishIdList is gone. The case with no farm used to expect an empty OwnedObjectList. Now it should expect exactly one entry, Id 200, with its NightFishIdList property removed. The case with no night fish list stays unchanged.